The collection's indexer ignores the view's filter and sort. It reads the underlying table rows, so items fetched by position don't match what enumeration yields. It also accepts an index equal to Count. Indexing should follow the same filtered, sorted order as enumeration and reject out-of-range positions.

The indexer for KhoanMucHoSoKhamBenhThuocNgoai currently builds the item from DataTable.Rows[index]. The doc comment even warns that this bypasses the DataView's filter and sort, so position i in a loop over the indexer can name a different row than the i-th enumerated item. The bounds test also has an off-by-one: it lets index equal Count through. Count probably reflects the view, so that call can index past the end or land on a row the filter hides.

I'll read from DataView[index].Row so indexing uses the same source as enumeration. I'll tighten the check to index >= Count so the out-of-range case returns null like negative indices already do. The doc comment needs rewriting to match. Tests should apply a filter and sort, then check that this[i] equals the i-th enumerated item, that this[Count] returns null, and that this[-1] returns null.